Every list and editor search filter builds its search regex with the same copy-pasted try/catch fallback. The logic is compiled text if it is a valid pattern, otherwise escaped literal text. The behaviour should live in one place, so the screens stay consistent and one fix reaches all of them.

In the series list filter, the search text is trimmed and upper-cased. The code then tries to build a Regex from it and catches ArgumentException to fall back to Regex.Escape of the same text. The same block appears with small variations in the payment forms, colours, articles, tariffs, entities, numbering, projects and advertising screens, and in a shared control. I plan to put that logic in one helper, Functions.SearchRegex. Each caller passes the already trimmed and upper-cased text, so the case handling stays where it is now. The column loop and the matching against upper-cased cell values do not change.

The edge cases stay the same: "fac" still finds "FACTURA", and an unbalanced "(" must still match literally instead of throwing. A test for the helper should pin both of those down. It should also check that valid pattern syntax such as "." keeps working as a pattern. I still need to check the other screens not covered here for the same pattern.